The LevelTests class summary and its region headers carry opaque "J22", "J24" and "J25" prefixes that mean nothing to anyone reading the tests. The descriptions should stand on their own, naming only the feature each section covers, so the file stays easy to navigate.

The class summary for LevelTests names three groups of tests: training level and stamina, the stamp card, and stage-clear unlocks. Each one is prefixed with a J-number, and the same numbers appear in the three #region headers that hold the TrainingLevelManager, StampManager and UnlockManager tests. Those codes are unclear. Nothing in the file explains them, and a reader can't use them to find anything. The plain descriptions that follow already say what each section covers, so I'll drop the prefixes and capitalise the first word of what remains.

This is a comment-only edit. The fields, helpers and test methods are untouched, and nothing gets renamed, because the identifiers never carried the codes. Other test files probably use the same labelling, so I'll check them for consistency. Region names have no runtime effect, so no test needs to pin anything down. The only requirement is that the suite still compiles and passes unchanged.